The stage select layout code in StageSelectManager is hard to read. A counter named `star` actually holds how many stages are unlocked, not a star count. The x-offset array is called `rows` and the y-offset array is called `cols`, which is backwards. Please clean this up so the names say what they mean, without changing which stages unlock or where the buttons appear.

Right now the loop over `stars` sets `star` to one past the index of the last stage with any stars, then adds 3. Each button is unlocked when its index `num` is below that value. So the variable is really a release threshold, and I'll rename it `releaseCount` everywhere it is used, including the `isRelease` comparison. The two position arrays are swapped in meaning. The four-entry array is indexed by `j % 4` and used as x with the `i * 640` page offset, so it holds column positions. The five-entry array is indexed by `j / 4` and used as y, so it holds row positions. I'll swap the names so `cols` feeds x and `rows` feeds y. The literal values stay where they are, so every button keeps its position.

While I'm there, the `(GameObject)` cast on `Instantiate` is redundant, because `StageButton` is probably declared as a GameObject and the generic overload returns that type. I'll drop the cast, but that field's declaration still needs a quick look. Nothing outside this method should be affected. To check it, I'd compare button positions and unlocked states before and after for a save with a few cleared stages, making sure one past the index of the last starred stage, plus 3, still sets the cutoff.